A printed task sheet shows the wrong task group. The group on the sheet matches the ID of the task's priority, not the group assigned to the task. It should show the task's own group, so users see which team actually handles the task.

The generator loads the employee's company, the task's company and the priority row. It then looks up TaskGroups by the ID of that priority row, with a comment noting this odd choice. The group on the sheet is therefore whichever TaskGroups row shares the priority's ID. That is a different group from the task's, and if no group has that ID, Rows[0] probably throws. The task row already carries a TaskGroupID, so I will query TaskGroups with that column, cast to int as the other lookups are. The misleading comment goes with it.

The queries are still built by string concatenation, but I am keeping that pattern as it is. A test should seed a priority and a group that share one ID, plus a second group set as the task's TaskGroupID. It should then assert that the PDF shows the second group's name ("Support") under taskgroup, with the priority and task ID still correct.